Under Mono's Windows Forms, the Quran viewer's main text box and the search results box break. Setting a font or colour with the caret at the end of a right-aligned line throws IndexOutOfRangeException. Text inserted after a format is set on an empty selection keeps the previous run's font or colour. Lines that mix fonts are measured too short and run past the right edge. Both boxes should show each text in its own font and colour, inside the box, on Mono as they already do on Windows.

The form declares richTextBox1 and RTSearch as plain System.Windows.Forms.RichTextBox and creates them that way in InitializeComponent. The display code probably builds pages by putting the caret at the end, setting SelectionFont, SelectionColor or SelectionBackColor on an empty selection, and then assigning SelectedText. Mono's RichTextBox has three faults on that path. It throws from Document.UpdateView on right-aligned lines. It does not carry a format set on an empty selection over to the next inserted text. Its kerning cache makes lines that mix fonts measure short. I could guard every call site in the display and search code, but there are many, and that would only patch over the faults one at a time. A small MonoRichTextBox subclass deals with them in one place. It keeps a format set on an empty selection and applies it to text after SelectedText inserts it. It also replaces Mono's kerning_fonts table, found by reflection, with one that ignores additions, and only if that field exists as a Hashtable. On Windows the reflection finds nothing, so behaviour there should stay as it is.

In this file the only change is the declared and constructed type of the two boxes. Because SelectionFont, SelectionColor and SelectionBackColor are hidden with `new`, the declared field type has to be MonoRichTextBox, or the calls still reach the base setters. Tests should fix the following: search results show the right aya references with blue colour and yellow highlight, and each viewer page shows each text in its own font within the box width.